The flock-offset math in the ice ape flock carries redundant float casts. The same casts also appear in the howler flock and in the attack manager's counter-attack curve call. Behavior stays exactly as it is. The goal is to drop the noise so the arithmetic reads plainly and matches across files.

In IceApeFlock's position update, both the frozen branch and the normal branch compute offsetPercentage by casting siblingNumber and numSiblings to float before dividing. Casting only the divisor is enough to force floating-point division, because C# promotes the other operand. Casting the numerator too is clutter that makes the line look like it needs both conversions. I'm dropping the numerator cast in both branches. That keeps the result a fractional percentage rather than an integer quotient that would collapse to zero. The sine phase, the lerp bounds and the branch on IsFrozen stay untouched.

The same pattern appears in HowlerFlock's offset computation, so I'm cleaning it there too. AIAttackManager passes GetCurrentChain() to CounterAttackVsChain.Evaluate with an explicit float cast that implicit conversion already covers, so that cast goes as well. This is a pure cleanup. Any check should confirm that offsetPercentage still yields a fraction in [0,1) for sibling indices below numSiblings.